Applying the patch crashes when the patched ISO cannot be written, for example when a folder already has the output's name. The user gets no clear report, and the form stays busy with Patch disabled. The failure should be reported and the form should become usable again.

After the early checks, the repack step deletes the old size table, builds the LBA and size table, deletes any earlier output and writes headers and files into sPathISO2. None of that is guarded. The early failure paths call set_enabled(enabled: true) and return, but an exception from DeleteFileIfExist, WriteFile or the output FileStream escapes past that call. isBusy then stays true and the patch button stays disabled. Many steps can fail, and a path check before starting would not catch all of them. So I will wrap the whole sequence in a try, so that any failure is reported and the enabled state is restored.

The test creates a directory at the output path and clicks btnIsoRepack. It pins the captions "Repackaging Error" then "Error", Patch enabled again and isBusy false. In the test FormDriver I will close the form before disposing its timer, probably because closing can still rely on that timer.